The dirty-word filter leaves some hyphens unstarred depending on what the filtered text contains. A hyphen right after a letter should be starred consistently, and filtering full-width text such as "ｂ.ａ.ｄ" should give a predictable starred result.

In DirtyReplace, a '-' in outbuf2 is starred when either of the two bytes before it is an ASCII letter. The guard meant to stop that look-back from running past the start of the buffer compares m - 1 and m - 2 with outbuf2[1], which is a byte value, not an index. So whenever the second byte of the buffer is larger than the hyphen's index, as a UTF-8 lead or continuation byte often is, the guard holds and the neighbours are never checked. The hyphen then stays as is for reasons that have nothing to do with its position. The fix is to compare against 0, which is the real lower bound for the index. A length check is not needed because both indices are below m.

I also trim the summary so it states only the -1 contract, and I let the test fix the exact byte-level output instead of relying on a prose caveat about partial characters. The test keeps the "so B.a-d!" case and adds "ｂ.ａ.ｄ". For that input, each three-byte full-width letter is expected to come out as "***" and the dots stay. The return values 1, 0 and -1 stay pinned.